The experience effects in BottomPanel do not come out as intended. This covers the first burst when experience is gained and the looping effect once the level-up finishes. Both are created with only the default settings. They should instead be created with a value of 90 for the extra creation setting that EffectCtrs accepts, so the level-up feedback looks right on screen.

Right now BottomPanel moves SceneCtrs.cameObj to the world point under the gained experience number. It then calls CreateEffect on the EffectCtrs singleton twice. The first call uses GetExpDefine.effectFirestId and the second uses GetExpDefine.effectXunHuanId. The second runs after startLevelGoUp and isLevelGoUp are cleared. Both calls pass only the id, SceneCtrs.objParent and setPos. Whatever CreateEffect does by default for its remaining setting is probably why these two effects look wrong here.

My fix is to pass 90 as a fourth argument in both places. I am not adjusting the returned GameObject afterwards. Passing it at creation keeps the rest of the flow the same: looking the object up by effectKey and applying the existing sorting-order-200 handling. I still need to confirm which CreateEffect overload takes a fourth argument and what 90 means to it. I also need to check other callers, which should keep the default. A test should create both effects and check that each got 90, and that the sorting order above the UI still holds.